Collapsible regions carry an offset for where the begin keyword ends, and the region builder tracks and passes it for every region. Nothing appears to use it any more. This dead state should go so the region model stays small and easy to follow.

Today the region scan pushes a tuple of config, offset, endOffset and line onto its open stack for each begin keyword. When the matching end keyword arrives, endOffset is handed to the Collapser constructor as beginEndOffset and stored in BeginEndOffset. What a Collapser needs for hiding and hit-testing seems to be BeginOffset, EndOffset and HideStart, the end of the begin line. BeginEndOffset probably has no readers left, but I still need to search the project to confirm that before I drop it. Dropping the property and the parameter together is better than keeping it "just in case", because every caller computes it and it widens the tuple for nothing.

I'll shrink the stack tuple to config, offset and line, and update the push, the pop and the constructor call. The rule that a region is built only when begin.line < line stays as it is. The collapsed-mark match on begin.offset also stays. While I'm in the parser I'll also remove TruncateUndo, which I'm dropping along with this, after checking its callers. Existing region tests should still pass: same regions, same offsets, collapsed state kept.